The cargo tank checks read hold values by names such as StartFrame, EndFrame and HoldId. This entity stores those values only under its own fields and names, so the checks cannot reach its first frame, last frame or hold ID. I want the entity to answer to those names, without changing what gets serialized.

This entity keeps its frame range and hold identity in m_startFrameNumber, m_endFrameNumber and m_tankid. The checks ask for StartFrame, EndFrame and HoldId, and those names do not exist here. The tank and hold entities have the same mismatch, and I am fixing it there in the same way. Renaming the stored fields would reach into whatever already uses them. So I am adding read-only properties that return the existing DataAttribute objects themselves, not copies. That way the check reads the live values, and any change goes through the same attribute instance.

Each new property gets Newtonsoft.Json.JsonIgnore so the JSON does not pick up duplicate keys. The frame properties stay Nullable<int>, because a hold row can lack a frame and the checks probably need to see that as unset rather than as zero. A test should confirm that StartFrame, EndFrame and HoldId return the same instances as the underlying fields, and that serialized output is unchanged.